Login decides whether a user is on the inner network from the page URL and IP that the browser sends. Users who may only log in from inside can therefore get in from anywhere. That decision should rest on the address the request actually comes from. Likewise, the refund-apply lookup by order should only return records belonging to the caller's own company.

Today `Login` sets `IsInnerNetwork` when `ul` contains "192.168." or "http://localhost:". It then passes the client-supplied `LoginIp` to `DataNew.Login`, which probably checks it against the listed inner IPs. Both inputs come from the page, so the inner/outer verdict follows whatever the caller writes. I'll take `Context.Request.UserHostAddress` instead. I'll treat it as inner when it starts with "192.168." or equals "127.0.0.1", and pass it to `DataNew.Login` in place of `LoginIp`, so the listed-IP check also sees the real address. I'll keep the `ul` and `LoginIp` parameters because the page still sends them, but ignore them for this decision. Only exactly 127.0.0.1 counts as this machine, not the whole loopback range. That lets a test bind other loopback addresses. Behind a proxy, the remote address would be the proxy's, which is worth a look.

The refund model lookup, `GetOrderBackMoneyModel2`, should also take the session's `CompanyId`, and its signature needs that extra argument. Tests should pin down several cases. A no-login user connecting from an unlisted loopback address fails even when `ul` says 192.168 and `LoginIp` names a listed IP. The same user succeeds from a listed address. An ordinary user still logs in.